The surface shader tags are being regrouped so that every tag name reads "Name_Layer". The render-click logic can then key layers by the part after the underscore. The "no tag" value is still called plain `none`, which breaks that rule and would not resolve once the tag type follows the new scheme. The material setup must still treat an untagged surface exactly as before. That means fixed metallic and gloss for floors, walls and roofs, and no attempt to load a render-value asset for it.

When the first shader tag of a MeshShaderType is not `none`, the material setup takes the enum name with System.Enum.GetName and loads "Render/RendValue/{name}" as a RendValue. When the tag is `none`, it falls through to hard-coded cases. FLOOR objects on the floor layer get _Metallic 0.3 and _Glossiness 0.78. Objects on LyMgr.L_WallLayer branch on the WALL_out tag. ROOF objects on LyMgr.L_RoofLayer get 0.2 and 0.5.

The ShaderType enum now lives in the BRAMENIA namespace, and its untagged member is `None_0`, so every comparison against `none` here has to follow. There are four of them: the load guard and the floor, wall and roof checks. The comparisons keep the same shape. Only the member name changes, so the branch order and the values set stay the same. I am not changing how the tag name becomes a resource path, because the naming scheme is meant to make the names meaningful as they are.

Other files pull the type in with a using alias to BRAMENIA.ShaderType. This file probably needs the same alias or a namespace import, and that still needs a look.

The tag is saved as its number. `None_0` is the first member, so it should keep the value 0. Plans saved with the old untagged value should therefore still read as untagged, provided `none` was also the first member before, which I should confirm.

A test should check two things. First, an untagged floor, wall and roof each get their fixed metallic and gloss values and never trigger a Resources.Load. Second, a tagged surface still loads the RendValue named after its tag.